When a procedure edit changes the lots' prices on the server, the page's calculation engine still holds the old model. Its sums and derived fields go on using stale prices until the page reloads. The edit's response should be able to hand the page's engine the refreshed model under the same key, so the page recalculates on the server's values right away.

Today this engine helper only creates a `JsMathEngine` for a sheet type. Nothing produces a client call that replaces an existing model's data. The edit flow therefore has no way to push new values into the engine it already set up. I want a method that builds an `ExecuteStaticMethodItem` for `$.mathEngine.updateModel` with two arguments: the model key and the model data. The key becomes a quoted literal passed through `HttpUtility.JavaScriptStringEncode`, so quotes or backslashes in a key cannot break the script. The data goes through `JsonHelper.JsonSerializer`, the serializer we already use, so the client gets plain JSON. I could re-emit the full create call, `$.mathEngine.createModel(class, json)`, but that needs the class and would build a fresh engine. Updating by key keeps the page's existing bindings. I still need to check that an `updateModel` function with this argument order really exists in the client script.

A null key probably encodes to an empty string, giving `''`. Callers should always pass the real key. On the contract side, the lot gets an `Id` and a nullable `BasePrice`, so the edit can match refreshed base prices to lots by id. A test should pin down the method name, the quoted and escaped key, and that the second argument is the serialized JSON.